The computing-improvement-program (IDCA) component model and the Endurance Gaming component model each take an installed-version collector and expose an ExistingVersion property. Each also has a settable IsSubComponent flag. Neither member appears to drive any behaviour for these extras, but every instance still needs a collector it never uses, and the models look more complex than they are. Strip both models down to what they actually use: the installer path, the lazily collected installer version, selection and result state. Installation, visibility and display order must stay exactly as they are.

Today the IDCA model takes an install-possibility manager, a visibility manager, an installer, an installer-version collector and an installed-version collector. It exposes Version, which is lazily cached from the installer package, and ExistingVersion, which is lazily cached from the installed-version collector using InstallerPath. It also has a plain IsSubComponent auto-property. The Endurance Gaming model has the same shape. Nothing I plan to keep reads ExistingVersion or IsSubComponent. The creators are moving to a shared ComponentCreator base that only sets InstallerPath on a fresh component, so these members look like leftovers. Before I delete them, I need to search the project for anything that still reads ExistingVersion or IsSubComponent through the component interfaces.

The fix is to remove both members, the _existingVersion backing field, and the IAppInstalledVersionCollector constructor parameter, field and using directive from both models. I am not going to keep the property and hand back null, because a member that never carries meaning invites wrong reads later. If these properties come from a shared interface such as ISilentInstallable or IComponent, that interface has to drop them as well. Any other implementers, and any code that sets IsSubComponent, will then need the same cleanup, and I still need to check for those. Because the models are built through Func factories from the container, the constructor change is picked up automatically. Tests that construct the models by hand, though, will need the extra argument removed.

Version stays exactly as it is, including the caveat in its doc comment that a null result is not cached and is collected again on each read. DisplaySequence stays at 5 for IDCA and 4 for Endurance Gaming. Link, IsCheckboxBlocked, ComponentResult and OtherComponentsNeeded are also unchanged. A test built on the fake Windows container should pin this down: resolve the real graph, check that both components are created when their MSI is present under the extras folder and not created when it is missing, and check that they keep their display order and install as before.